When the local player picks up the flag in capture-the-flag, the HUD marker on their own car still comes on. That marker exists so other players can see who holds the flag. The carrier should not see it over their own car.

When the local player becomes the carrier, CTF_AllFlag hides the marker on cars[0], assuming that is the local car. The loop right after it then turns on bl_HudManager for whichever car's PhotonView owner ID matches the carrier ID. That matches the local car too, so the marker is switched back on. The second loop, the one keyed on newID, has the same problem. Depending on cars[0] being the local car is fragile anyway. So rather than reorder things or keep patching cars[0], I'll add a check to both loops: a car's marker is enabled only if its owner ID matches the carrier and is not PhotonNetwork.player.ID. I'll also update the comments so they say the loop is what keeps the local car's marker hidden.

The test in OnlineTests currently asserts the old behaviour, where the carrier's car has its HUD on. It has to change. After the pickup, with whoGotTheFlag_ID equal to 1, it should pin down three things: CTF_Flag is active, the HUD on car is disabled, and the HUD on bobCar is disabled. Bob is not the carrier, so his marker stays off either way.